On the Lobby settings page, the rebuild-only pass still shifts the Close button and runs the viewport fit, so the block's clip gets room reserved for Close. Lobby pages should get only their box fit, as Apply already does, and give it back when the block is removed.

In the rebuild pass in SettingsPageChrome, SettingsCloseShift.Update(visible, true) and SettingsViewport.Update(visible, true) run for every visible page. After that, SettingsHeaderAlign.Apply runs, and then FitLobbyScroll runs only when SettingsPages.IsLobby is true. So a Lobby page gets the Close shift and the viewport treatment and then the lobby box fit on top of them. Apply already gives Lobby only the box fit, and the rebuild path has drifted from that. I compute the lobby check once. I pass !lobby to SettingsCloseShift.Update, so the shift is actively taken off rather than just skipped, which should undo a shift left by an earlier pass. I run SettingsViewport.Update only for non-lobby pages. Header alignment still runs for every page.

A test should open the Lobby page with a tall block. It should check that the RectMask2D padding is just 2 at the top and bottom, and that Close has no "DM Shifted" child. After the scope is disposed, the padding should return to zero.